The Abbol world map is laid out differently depending on which save is loaded. A new game, a chapter-two save and the debug screen's entry (which has no save at all) each end up with a different set of locations in different places. Opening the map from the debug screen can also fail outright.

The map should always hold the same eleven locations, in the same places, whatever the save holds. A location that is still locked should stay hidden until the game opens it, for example the Abandoned Tower after the first victory.

Right now the scene builder walks `fgm.CurrentSave().variables` and makes a `mapLocation` for every key that starts with `mapState_`. The key's position among those matches decides where it sits in the rows, and the path nodes join each location to the one before it. So the set of locations and their positions follow whatever keys the current save happens to hold, in whatever order it holds them. A new game's save holds different keys from a chapter-two save, so the two maps differ. With no save, as on the debug screen, `CurrentSave()` probably gives nothing usable, and the builder fails inside this scene.

The game names eleven locations across its saves, one per state in `worldmap/newGameValues`, with a save's `playerLocation` counting in the order they are listed. I'll fix that list in the builder, in the order the saves name them, and create every one of them unconditionally. Each place comes from `Place(i)` alone, and path nodes run between every consecutive pair, so the layout is deterministic. Being locked should be handled by the location itself: it hides while its `mapState_<name>` is unset, and that value is the scene its go button loads. I still need to confirm that `mapLocation` really behaves that way when its variable is missing. I could instead keep reading the save and just sort or pad the keys, but that still depends on a save being present and still lets an unknown key shift the layout.

With the fixed list, the builder no longer reads the save for layout at all. The temporary `List<mapLocation>` goes away, `map.allLocations` is sized to the list and filled directly, and the collections import is dropped. Nodes between hidden locations stay visible, which I accept for now. The header comment needs rewording to say the locations are fixed and hide themselves while locked.

A test should collect each location's name and position in three cases: after a new game, after the chapter-two skip, and from the debug screen. It should check that there are eleven and that all three lists are equal. It should also check that `abandonedTower` is absent in the new game and present in chapter two, and that the debug-screen run logs no error from the scene builder. The existing victory test should also assert that the Abandoned Tower appears once the battle is won and saved.